On the login verification screen, refreshing the verify info never shows the captcha image for the new challenge, so users cannot see the code they must type. Retrying after a load failure also gives no loading feedback. The image should appear, and retry should visibly show loading.

When the verify info comes back, the handler calls ShowLoadStateLayout(LoadState.Complete), converts _verifyInfos, stores model.AuthCodeToken, clears the ListBox selection and resets VerifyInputBox. But nothing draws the verification image, so VerificationCodeImage never reflects model.RightAuthCode. I'll build it right there: a ValidCode with length 4 and CodeType.Words, seeded with string.Concat(model.RightAuthCode), then assign CreateCheckCodeImage() to VerificationCodeImage.Source. I set it before the token is stored and the input reset, so image, token and input all match the same challenge. If RightAuthCode can be empty, that case probably needs a look in ValidCode.

Second, LoadingWaiting_OnTryLoad just calls GetVerifyInfos, so the failed state stays on screen until the response arrives. I'll call ShowLoadStateLayout(LoadState.Loading) first, matching the retry handler I'm adding in the More view. A test should check that a retry goes to Loading and that each successful load replaces the image.